The public helper `FindFilesEmulator` is misleadingly named. It takes a wildcard pattern and a set of files and returns the files whose names do not match the pattern. It is only ever used to apply the semicolon-separated exclusion list (`Exfiles`), yet the name suggests a normal wildcard search. Anyone reading the callers can misread which files are kept. The name, and the exception log text that repeats it, should say what the method really does, with no change in behaviour.

`FindFilesEmulator(pattern, fInfos)` builds its result from the entries whose names do not match `pattern`, which is the complement of a search. Every call site splits `Exfiles` on ';' and feeds each pattern the output of the previous one, so the loop ends with the files that match none of the exclusion patterns. The code is correct, but the name says "find", and that invites someone to "fix" a loop that already works. I also considered keeping the old name and adding a comment, or adding a forwarding alias. Renaming outright to `ExcludeFilesMatchingPattern` is clearer and leaves only one name to maintain. The exception message tag "DTP-009: (FindFilesEmulator)" should follow the rename so that log entries point to the method that exists.

The rename has to reach every caller: the four loops in this file, the one in the related file, and probably others elsewhere in the project. The method is public, so I still need to check whether anything outside the library calls it, because any such code will break. Nothing about matching, ordering or the return type changes. A test should check two things: a single pattern removes exactly the matching files, and applying several patterns in turn leaves only the files that match none of them.